Saving a stock balance (balanço) on the balance screen goes wrong when the responsible person is empty or not a number, or when the save itself fails. The user should get a clear "responsible not found" warning, and a failed save of a new balance should leave the screen as it is instead of trying to reload it.

Today SalvarBalanco builds the object with PreencheObjetoTela, calls controlador.Salvar, and shows ret.Mensagem. Then it always reloads the screen with ObterBalanco(long.Parse(txtCodigoBalanco.Text)), even when the save failed. The comment there assumes that field holds a number, "0" for a new balance. But when a new balance fails to save, nothing is stored to read back. So the reload is pointless at best, and it may disturb what the user has typed. A responsible field holding non-numeric text also reaches the controller and probably breaks inside PreencheObjetoTela. I'll check for that up front with long.TryParse, show "Responsável pelo Balanço não encontrado!", and return before calling the controller.

For the reload, I'll only call PreencherTela when ret.Status is true. I'm not trying to make the reload tolerate missing data, because a failed save has nothing new to show. The test should fill in a description and click save with no responsible person, expecting that exact message. Then it should set the responsible to "1" and save again, expecting "Não existe nenhuma contagem lançada", with txtCodigoBalanco still "0".